Saving an employee email address marked as the main one can go wrong. Today the step that clears the main mark on the employee's other addresses runs on its own, outside the save. If the save then fails, the employee can end up with no main address. The dialog also closes as if the save worked, and the user is not told. Both steps should succeed or fail together, and a failure should be reported while the dialog stays open.

When the active checkbox is ticked, the handler runs `MetaData.sqlEmplEmailZeroPrincipal` for the employee. It does this before `DBUtils.BeginTransaction()` is called, yet it attaches `DBUtils.dbTransaction` to the command, which at that point is probably null or left over from earlier. So the zeroing is not covered by the transaction that wraps the insert or update. If that write throws, the catch block logs the error, but the other addresses have already lost their mark. The catch then falls through to `DialogResult = DialogResult.OK`, so the caller treats the failed save as a success and the user sees nothing.

I'll move the zeroing inside the try, right after `BeginTransaction`, and keep it ahead of the row write, because running it afterwards would clear the new mark too. The old code reused `oCmd`, which the insert/update branch reassigns later. I'll give the zeroing its own command variable so the two commands stay independent. In the catch, after logging, I'll show the error through `Utils.gf.pMessage` and return, so the dialog stays open. Whatever the catch does before logging presumably handles the rollback, and I still need to check that it undoes the zeroing as well. A test should make the row write fail with the checkbox ticked, then confirm that the other addresses keep their main mark and that the dialog result is not OK.